The local performance page does not give usable disk readings on every machine. Disk read and write rates come from the cooked PhysicalDisk performance counters. Where that counter category is missing or returns nothing, the page probably shows no disks at all, or disks with no rates, even though the system still offers the raw disk counters. Every physical disk should be listed, and every frame should carry a non-negative read rate and write rate for it in MiB/s, like the network interfaces. A disk the system offers should not silently drop out of the page.

Right now `PerformanceSource` builds two `CounterSet`s on the "PhysicalDisk" category, one for "Disk Read Bytes/sec" and one for "Disk Write Bytes/sec". The constructor lists disks from `diskReads.Instances()`, leaving out "_Total". Each `Read` then takes the computed per-second values from `Next()` and divides them by MiB. The disk list and the rates both depend on that category existing and on its computed values behaving. `Instances()` returns an empty array when the category is absent, and the disks then disappear without any sign.

I want the disks to rest on something the system reliably exposes. The WMI class `Win32_PerfRawData_PerfDisk_PhysicalDisk` gives the cumulative `DiskReadBytesPersec` and `DiskWriteBytesPersec` counts together with `Timestamp_Sys100NS`. With those I can compute the rate myself: the byte difference divided by the stamp difference, in 100 ns units. I choose the raw class over the formatted WMI class because the formatted one would repeat the same "already computed" problem. Computing the rate myself also matches how networks already work here, with cumulative bytes kept from the previous read. So I add a static `ReadDisks()` that returns a name-to-[read, write, stamp] map. It skips null names and "_Total". It returns an empty map on `ManagementException`, `COMException` or `UnauthorizedAccessException`. The enumeration is non-rewindable with a one-second timeout, so a stuck WMI query cannot hold up the sampling loop for long.

The constructor takes the first snapshot into a `diskBytes` field, which is no longer readonly because each `Read` replaces it. Resources are built from its keys in ordinal order. The naming stays the same: the disk number before the first space becomes the title and the volumes after it become the model. That depends on the WMI `Name` having the same "0 C:" shape as the counter instance names, which I expect but should confirm on a real machine.

Edge cases in the rate code. If the stamp has not moved forward, I skip the disk for that frame rather than divide by zero or by a negative number. If a byte count is lower than before, for example after a reset or wrap, I count it as no transfer, so the rate is zero and never negative. A disk that appears after the previous snapshot has no baseline, so it gets no rate until the next read. Because the constructor already takes a snapshot, the first `Read` can give rates when time has passed. A disk removed between reads simply drops out of the new map.

Other things that change with this. The `CounterSet.Instances()` helper loses its only caller, so I delete it. The disk sets come out of the `Dispose` array. The class summary should say disks now come from raw counters in WMI. The file needs `System.Management`, `System.Globalization` and `System.Runtime.InteropServices` in its usings. Whether the project already references the System.Management assembly still needs a look.

A test should sample a `PerformanceSource` twice, about a second apart. It should assert that at least one resource has kind "disk", and that every disk has `.read` and `.write` values of zero or more in the second frame, with the same check for `.rx`/`.tx` on network interfaces. That pins down both the listing and the fact that the second frame always has a baseline to compute from.